The Big Al upgrade ability can apply its upgrade more than once. The current guard only looks at mods on the card's info. The upgrade can already be present as a temporary mod on the played card, or on the matching card in the player's deck, and in those cases it gets applied again. It should apply at most once per card so the buff doesn't keep stacking.

Right now Active() only checks Card.Info.Mods for a mod whose singletonId is "Sauria_BigAl" before it plays the transform animation and builds a new CardModificationInfo. That check misses two places the marker can live. One is PlayableCard.TemporaryMods, for when the upgrade went on as a temporary mod. The other is the player's deck, for when the card in play is a copy whose Info isn't the deck's own instance. In the copy case the deck version already carries the mod but this Info doesn't, so the upgrade applies again.

I'm widening the guard instead of reworking how the mod is attached. It now also requires that TemporaryMods has no matching singletonId. For the deck check, it skips only when the card belongs to the player, its Info isn't itself in RunState.Run.playerDeck.Cards, and some deck card with the same name has the marker. Opponent cards bypass the deck check entirely.

Matching by name is an edge case. If the deck holds two same-name cards and only one has the mod, a copy of the other still gets skipped. That's probably acceptable for a singleton upgrade.

Tests should cover:
- a card whose temporary mod carries the marker does not re-apply
- a copied player card whose deck twin carries the marker does not re-apply
- opponent cards still apply once